When a wizard page opens a dialog (such as managing pump curves) and the user then presses Next, the focus can be outside the page's controls, so the page never sees its Leave and its choices are not stored. Going on should always store them, with no extra focusing needed first.

In the wizard's button handling, before moving on, the focus goes to the target button only if the page already contains the focus and the button can take it. After a dialog the page opened closes, none of the page's controls may hold the focus, so `page.ContainsFocus` is false. The button is then not focused, the page's Leave never fires, and the page loses its choices. The test helper `Save` covers this up by focusing `linkLabelManagePumpCurves` and then `nextButton` by hand before stepping on with `NextUpTo<CompletePage>`.

I fix this in the wizard itself. When the page lacks the focus and the target can focus, I first focus the page, then let the existing check move the focus on to the button, so Leave fires the same way a click would make it. Once that works, the manual focusing in the test's `Save` is no longer needed and should go, so the test shows that moving on after a dialog still saves, with nothing else touched. The `target.CanFocus` guard still applies. A disabled target or a missing page still returns early.